Other parts of the front end refer to border styles and table states that these two public enums do not define, so that code cannot compile or express what it needs. The cell-border enum for choice lists and the table-status enum must gain the missing members, including lowercase and alternate names for existing values. Every existing member must keep its meaning and its underlying value so current callers and stored values behave the same.

Right now `ChoiceListLineCellGrid` holds only None, All, the four sides and a few side combinations, ending with BottomRight. `TableStatus` holds only Free, OccupiedOperatorCanWork and OccupiedOperatorCannotWork. Other code probably refers to names like Medium, FullGrid, CELL_ROW or lowercase `all`/`none` on the grid enum, and to FreeBill, LockedTable or Operator on the table status, and none of these exist. Several of the grid names (Font, LightGray, H12, Type_name_string_customer_info) are not border selections at all, and it is unclear why callers want them on this type. Still, the quickest way to get those call sites resolving is to add them here rather than rework each caller.

I add new members only after the existing ones, so the implicit numbering of every current value stays the same. That matters if anything persists or casts these enums as integers. Where a new name means the same as an old one, I use an explicit alias (`all = All`, `none = None`, `FreeTable = Free`, `LockedTable` and `Other` both equal to OccupiedOperatorCannotWork, `Operator = OccupiedOperatorCanWork`) rather than a new distinct value. That way comparisons and switch statements on the old names still match. Aliases have a catch: `ToString` and `Enum.GetName` return only one name per value, so anything that parses or displays these enums by name needs a look. Switch statements that list both an original and its alias will not compile. FreeBill, OtherLocked and NotPermitted are genuinely new states, and every place that switches on `TableStatus` should be checked to see whether it needs to handle them. A test should confirm that the existing members keep their integer values, that each alias equals its target, and that the new table states are distinct from the original three.